In the `AfficherListeProjet` handler, the sender is cast to a `Panel` and stored in a local with an odd, unclear name, `elementALeMatchEtBiEntendu`. The name says nothing about what the variable holds and makes the method hard to read and review. The local should have a plain name that says it is the panel being shown or hidden. Behaviour must stay exactly the same. This is part of a wider cleanup that makes the code read more naturally.

Right now `AfficherListeProjet` casts `sender` to `Panel`. It then branches on the panel's `ID`. For "divProjet" it sets `Visible` from the project count being other than one and from `parametre.IsAfficherListeProjet`. For "divProjetNoSelection" it uses the negated flag and copies `_projetoriginal` into the "ProjetNoSelect" text box when the panel is visible and that field is not empty. In any other case the panel is shown only when there is exactly one project, and, when there is at least one project, the first project's name goes into the hidden login label. The only problem is the name of the local, which is unclear and hides the fact that it is simply the panel.

I'll rename it to `panneau` at every use inside this method and touch nothing else. The casts, conditions, comparisons and the `FindControl` lookup all stay as they are. The local is method-scoped, so no other code refers to it and nothing outside needs to change. The related cleanups elsewhere, dropping `(object)` casts on null checks and the `checked` block, are separate and don't involve this method. No new test is needed for a pure rename. An existing check that the three panel IDs still get the same visibility, and that the text box and label are filled as before, would confirm nothing moved.